In the ability tree drawing code, the local rectangles used for the tier icons and the corner icon row are named `rect2` and `rect3`. The names don't say what the rectangles hold, which makes the drawing and tooltip code harder to follow. They should have descriptive names. Drawing and tooltips must behave exactly as they do now.

Two places in this class build a square Rect for an icon, draw the texture into it with GUI.DrawTexture, and register a tooltip over the same area with TooltipHandler.TipRegion. In the tier loop the rect sits at loc with side iconSize. The tooltip comes from learnedAbility.GetAbilityInfo(true) when the tier is learned, and from tier.GetTierInfo otherwise. In the corner row the rect sits at iconCursor, and iconCursor.x then moves left by iconSize + 5. Both rects carry numbered names, rect2 and rect3, which probably just reflect the order they were written in. Nothing in either name says the rect is an icon's drawing and hover area.

I'll rename both to iconRect. That is a pure rename, so positions, sizes and tooltip text stay the same. Two locals can share the name because they live in separate scopes, one inside the tier branch and one inside the foreach over icons. I still need to check that neither enclosing method already declares an iconRect that would collide or be shadowed. A longer name such as tierIconRect is an option, but the surrounding code already calls the things being drawn "icon", so iconRect reads naturally in both places. No other file references these locals, so there is nothing else to update. The change has no behaviour to test beyond confirming it compiles and the icons and their tooltips render in the same spots.